When the results site cannot be reached, live timing quietly stops posting. The failed post never finishes counting itself down, so every later update waits behind it and the site never catches up, even once it is reachable again. The failure should show up as a "Failed to access web" message in the runs box, and later posts should still go out. Separately, drivers whose class has an index but no index class are posted at 1.000 instead of at their class's index, so the site shows wrong indexed times.

Right now PostURI awaits gClient.PostAsync with no guard. If the host refuses the connection, the call throws and the task faults before --sWebUpdatesRunning runs. Since a queued update only starts when no post is in flight, the count stays above zero and the queue stalls for good. I want a connection failure to behave like an error status. I'll catch the exception, leave the result null, always decrement the count, and report "Failed to access web '<path>'" using result?.StatusCode. I won't catch a cancellation, though. Reset cancels the token and, going by the comment I'm writing, clears the count, so a cancelled post must not count down a second time. An exception filter on !cancelToken.IsCancellationRequested handles that.

The counting has a second problem. Both the queued path and the reset path call Task.Run before ++sWebUpdatesRunning, so a fast failure could decrement before the increment happens. I'll increment first, then start the task. I'll use Interlocked for both directions because the decrement runs on a thread-pool continuation. The existing promise still holds: if the Uri is invalid, the update is dropped and the count does not change, because the increment comes after the Uri and content are built.

For the index, the branch with no index class hard-codes "1.000". It should use driver.GetClass().GetIndex() formatted to three places.

The test needs to pin down both fixes. It edits class 1 to index 0.85 and checks the notice carries that index. Then it points mSite at an unreachable port, stages a car, and waits for the failure text in the mRuns box. After restoring the site, it times a run and checks that the post arrives with "index": "0.850" next to the driver. That last check proves the stalled queue recovered.